The vector types can transform whole arrays by a Float4x4, but for Float2 there is no way to write the results into an array the caller already owns. Code that transforms the same batch of 2D points, texture coordinates or normals every frame therefore allocates a fresh array each time. I want Transform, TransformCoordinate and TransformNormal on Float2 to accept a caller-supplied result array, matching Float3 and Float4. A result array that is too short should raise ArgumentException.

The Float2 file holds the static transform helpers and then the X/Y properties. Judging by how the tests call Float2.TransformCoordinate(v, m) and read element [0], the existing array forms probably hand back a newly allocated array. The missing piece is an overload that fills a buffer the caller passes in. Float3 is getting the same overloads and Float4 a matching Transform overload, so the three types stay consistent.

Each new method first checks that result.Length is at least vector.Length, and throws ArgumentException if not. A longer result is allowed, and its extra elements are left alone. Next it pins both arrays with fixed and makes one call to the matching Module1 array import: D3DXVec2TransformArray, D3DXVec2TransformCoordArray or D3DXVec2TransformNormalArray. That call gets the element strides from sizeof, the matrix address and the count. A single native call is better than looping over a per-element transform. It relies on Float2, Float4 and Float4x4 having the same layouts as D3DXVECTOR2, D3DXVECTOR4 and D3DXMATRIX, which the sequential native structs are meant to match. Transform writes Float4 values as (x, y, 0, 1), while the other two write Float2. Empty input should give a zero count and do nothing. Whether the same array can safely be both input and output still needs a look.

Module1 has to declare the three Vec2 array imports with these signatures. The tests should check that a pure translation moves TransformCoordinate results but not TransformNormal results, that Transform yields z = 0 and w = 1, and that a result array shorter than the input throws.